Scale barcodes (Densi, CAS, or no scale type set) and Bizerba barcodes for products with PLU type 0 give the wrong quantity depending on the PC's regional settings. "01250" should mean 1.25, but on some machines it comes out as 0.00125. The same barcode must give the same weight everywhere, or sales quantities and totals are wrong.

Right now the five weight digits at position 7 get a dot inserted after the second digit, and Decimal.Parse reads the result with the current culture. The comment's own example shows the problem: "01.250" read as 1.25 and then divided by 1000 gives 0.00125, which is not a sensible quantity. On a machine where "." is the group separator, such as Turkish settings, the same string probably parses as 1250, and dividing by 1000 gives the right 1.25. So the result is only right by accident, and only where the dot is not the decimal mark. The digits are really grams. The fix is to drop the Insert, parse the five digits with CultureInfo.InvariantCulture, and keep the existing divide by 1000. I could switch to culture-aware handling of the dot instead, but that keeps a fake separator in the string for no reason.

The same pattern is in the Densi/CAS/empty branch and the Bizerba pluTipi == 0 branch here, in the matching code in the other barcode handler, and in the counter-sale grid. All of them need the same fix, and their comments need rewriting so they stop describing the dot step. Short or non-numeric barcodes still fail in Substring or Parse, as they do now. A test should check that "01250" gives 1.25 under both tr-TR and en-US cultures.